Deserializing a message with a list of value items other than bytes, such as ushorts or enums, gives default values and reads no bytes. Every later field then comes out misaligned. Lists of these types need to read back exactly as Serializar writes them.

When the list-reading code deserializes a value-type item, only byte is actually read from datos. Any other value type is added with its default value, and ponleido does not advance. The serializer writes ushorts and enums into the stream. Because the reader skips over those bytes, a list of ParametroTeleprog, for example, comes back as all zeros and shifts every field after it. The fix is to mirror Serializar. A ushort is read as two bytes, low byte first. An enum is read as one byte if its type carries EnumEnUnByteAttribute, otherwise as two little-endian bytes, and the value is rebuilt with Enum.ToObject.

Other value types still fall through unread, so I need to check whether any list in the protocol uses them. The attribute check has to look at the enum type itself, the same way the writer does. A test should round-trip a request whose list holds both kinds of enum and a ushort, then confirm that the fields after the list still line up. The in-memory example that reads teleprogramming parameters should then print the real values.